When the local database goes down for a few seconds, the sync screen stops working for good. The fetch, apply and info loops die or tangle on the first exception, so the remaining-commands panel freezes and queued commands are never applied. After a short outage the loops should recover and carry on by themselves, and a test should show this.

Today the background loops are fragile. The info loop calls SetarInfoLista(Sync.GetComandosRestantes()) and TrabalhoEstoque with no guard, so one failed query kills it. The fetch loop writes an exception to the console and rethrows, which ends it. On a local connection problem, PersistirComandos sleeps 10 s and then calls itself again on the whole list. Each retry nests another call, and when it returns the outer loop goes on over items the inner call already handled. In the termination loop, GetComandosSyncOk sits outside the inner try, so a failed read there ends that loop too. My plan is to keep each loop alive and let the next pass retry, not to nest retries. PersistirComandos should break out of the batch and leave the command pending, so the next Meio pass reads it first again. The store read in the termination loop moves inside the try. The info loop catches, sleeps 5 s and tries again. The fetch loop should log and skip the store until the next round.

The test has to cause a real outage. Lojas needs to kill store 1's server and restart it on the same port with the same data. URLs also need pooling off and a 2 s connect timeout, so connections fail quickly during the outage and no stale pooled connection fails after it. The test waits for "RESTANTES => 1" and then drops the server for 8 s, longer than one pass of each loop. It then queues new commands and asserts that the panel reaches "RESTANTES => 2" and that the Produto insert is applied on store 1.